The crypto helper can only encrypt and decrypt strings with a password. Callers that hold raw binary data, such as file contents or buffers, must round-trip through text. They need password-based encryption and decryption that works directly on byte arrays and matches how strings are handled today.

The string decrypt path derives a 32-byte key and a 16-byte IV from the password with PasswordDeriveBytes and a zero-filled salt. It passes those to DecryptString, which already takes and returns byte arrays, and then turns the result into text with Encoding.Unicode. The byte-level primitives are already there; only the text conversion ties the public API to strings. I'll add EncryptByteArray and DecryptByteArray, which build the same PasswordDeriveBytes with the same salt. Each takes the key first and the IV second, so the derivation order matches. They call EncryptString or DecryptString directly and skip the Unicode step. I'm not adding a separate cipher path, because reusing the same helpers keeps the byte and string versions consistent.

A test should check that a random byte array, including an empty one, round-trips under a password. Decrypting with the wrong password should fail or produce different output. Data encrypted through the string API should decrypt through the byte API to its Unicode bytes. Along with this, the general helpers file gains hex and byte conversion routines that callers will probably use to store the results.